The fake cloud used in the tests answers every request at once, so no test can catch two offline-queue flushes overlapping and sending the same held batch twice. The fake needs to be able to answer a chosen endpoint slowly, so this case can be tested.

Today FakeCloud records each request as path, bearer and body. It then throws if the path matches Down, or returns 401 if it matches Refuse. Otherwise it answers straight away. Because every call returns immediately, a flush of the offline queue finishes before anything else can begin. The overlap that ConnectAgentService is about to guard against, where a second flush peeks the same batch, sends it again and acknowledges it twice, never happens in a test. I add a Slow path fragment, matched by substring the same way as Down and Refuse. A matching request waits 500 ms before it is answered. The wait comes after the request is enqueued, so the request is still recorded while it is pending. It comes before the Down and Refuse checks, so a slow path can also fail. The delay takes the cancellationToken, so a cancelled request does not hang.

In the service test I set Slow to "/events/batch" and call StartPosSessionAsync twice. The second call should start a flush while the first is still waiting, probably because the flush runs off the heartbeat rather than being awaited to its end. The test should then find exactly one batch request, with the SAVED bearer and the queued barcode. It should not look up the last batch request, because that would hide a duplicate. Since there is now one extra session, the expected register session id becomes PSS-3.